QuintaRS232 keeps its own copy of the seat bookkeeping that the Beyer parser already does. That covers which microphones are open, moving to the newest one, and starting the delayed wide shot when the last one closes. The two copies can drift apart, and a fix in one will not reach the other. Quinta should behave exactly like DISBeyer once a frame is decoded. Its serial framing and hex addresses stay its own, but the camera logic should be shared. The Beyer text parser must keep working exactly as it does now.

Today the Beyer receive routine does everything inline once it recognises a message. For an on request with three parameters, it first aborts any live waitForWideShotThread. It then works out seatOn, converting differently depending on newProtocol, and adds the seat to mikesOn only if it is not already there. It calls OnMove for that seat even if the seat was already listed, and stores it in currentSeat. For an off request it looks the seat up in mikesOn, and an unknown seat changes nothing. A known seat is removed. If the list is then empty and wideShotOn is set, a fresh WaitForWideShot thread is started, after aborting any old one. If the list is not empty, the pending thread is aborted and the camera moves to the last remaining entry.

QuintaRS232 needs exactly this behaviour but cannot reach it, because it lives in the middle of text parsing. So Quinta carries its own _mikesOn list, its own _waitForWideShotThread and its own MikeOn/MikeOff. I want Quinta to own a Beyer instance and feed it decoded seat numbers. Beyer then has to expose the seat step as callable methods that take an already-converted seat.

I could make Quinta subclass Beyer instead. That would drag in the text parser and the Resources-based request matching, which have nothing to do with caret-delimited hex frames. Another option is for Quinta to build fake Beyer text lines and push them through the parser. That ties Quinta to the message syntax and the old/new protocol seat conversion, and it is fragile. Pulling the on and off handling into two public methods is the smallest step. The protocol-specific part, parsing onParameters or offParameters and converting for !newProtocol, stays in the parser. The methods only see the final seat number. Quinta passes true to the constructor, which I expect selects the new protocol, but the parser conversion is irrelevant to it anyway.

One ordering detail changes. The wide-shot abort used to run before the seat number was parsed. Now it runs inside the new on method, after parsing. If int.Parse throws on a malformed seat, the pending wide shot is no longer cancelled. That seems more correct, since nothing valid arrived, and the catch path probably just clears _RxBuffer as before. All other behaviour should stay the same. This includes re-moving to an already-open seat, ignoring unknown off events, and choosing the most recently added remaining seat.

Elsewhere, Quinta drops its list and thread and forwards Wideshot and WideshotOn to the parser's WideShot and WideShotOn. It resets MikesOn in SendGetMessage and relays the parser's Move and WideshotMove events. Its public constructor must chain to the protected one so those relays are wired. I still need to check that MikesOn, WideShot, WideShotOn and the two events on Beyer are accessible from Quinta with those names. If they are not, they need exposing too. Thread.Abort stays as it is; replacing it is a separate matter.

Tests should cover the following on Beyer directly. Calling the on method twice for one seat moves twice but leaves one list entry. An off for an unknown seat raises no move. An off for an earlier seat moves to the last remaining one. An off for the only seat with WideShotOn set eventually raises the wide-shot move, and with it clear raises nothing. An on call between the last off and the wide shot suppresses the wide shot. A Quinta test should show that a hex frame with an odd status character produces the same move through the relayed event.